Storing repository objects breaks as soon as an object holds a member declared as one of our abstract types, such as a DataSourcePath, SqlExpression or RuleTreeCondition. The serializer does not know the concrete classes behind those members and refuses to write them. Worse, if any one class cannot be serialized, building the serializer fails and nothing can be stored at all. I want every such object to save and load, and one bad class to be logged and left out, not fatal. Separately, deleting a passphrase still used by a folder's encryption must not be allowed.

Right now the shared Serializer is built with RepositoryObject as root. Its extra types come from RepositoryObjectTypes, which takes only concrete, visible, non-generic subclasses of RepositoryObject that have a public parameterless constructor. That covers the top-level objects but not what they contain. Members typed by other MustInherit classes, such as DataSourcePath, SqlExpression or RuleTreeCondition, hold concrete subclasses the serializer has never been told about. Writing an object with such a member then fails with the usual "type was not expected" error. The fix is to widen the set of extra types. I will rename the function to ExtraTypes, since it no longer returns only repository object types.

I could list the abstract bases by hand, but a hand list goes stale whenever someone adds another abstract member type. Instead I walk each candidate's BaseType chain and take the class if any ancestor is abstract and lives in this assembly. That rule still covers every RepositoryObject subclass, because RepositoryObject sits in this assembly, and it picks up the others without upkeep. The assembly check matters. Without it, anything under a framework abstract class, such as MarshalByRefObject, would come in. The filter on concrete, visible, generic-free classes with a parameterless constructor stays as it was. I also keep the ReflectionTypeLoadException fallback, which can leave Nothing entries in the array, so the Nothing check must come first.

The wider net has a cost. It will probably catch classes the serializer rejects, such as controls or classes with members it cannot handle. An XmlSerializer built over a list of extra types throws InvalidOperationException if any single one is bad, and that takes down storage for everything. So I try the full list first. If that throws, I probe each type alone with its own XmlSerializer, keep those that build, and log the rest through TraceLog with the type name. Then I build again with the survivors. A lone probe is not exactly the same check as taking part in the full set, so the second build can still throw. In that case the exception comes out of Serializer, and _serializer stays Nothing, so the next call tries again. Some classes can be fixed at the source instead: I'm marking the read-only Sources list on the data source map with XmlIgnore, and other classes may need the same treatment, which is worth a look.

The Repository constructor currently throws "No repository serializer" when Serializer is Nothing. That can't really happen, because the getter either returns a serializer or throws. I'll simply read Serializer so the first repository pays the build cost and any failure comes out of the constructor. The doc comment will say that MainForm_Load makes a repository early for this purpose, which I still need to confirm against MainForm.

The deletion check has its own gap. When it decides whether a tree can go, it looks for referrers outside the doomed set. It ignores references from folder objects, because a folder's references are its contents. But a folder also references its passphrase through PASSPHRASE_ID, and that is a real dependency. I'll count a folder's reference when its PASSPHRASE_ID equals the referenced id, so such a passphrase is kept. The extra condition adds no new ? placeholder, so the parameters tree.Value and folderType still line up.

Tests should cover the following. An object holding a concrete DataSourcePath, SqlExpression or RuleTreeCondition subclass should survive a round-trip through Serializer. A deliberately bad public class in the assembly should leave the serializer buildable, with a logged entry. And deleting a passphrase used by a folder that is not being deleted should leave the passphrase in place.